The date-range picker is read and set under a different pair of names on almost every query form: Value1/Value2 on the ranking tabs, BeginDay/EndDay, SD/ED and 日期始/日期止 elsewhere. Because of this the forms do not share one way of talking to the same control, and they no longer line up with the single begin/end pair the picker is meant to expose. Every query form, including the goods, category, supplier and category-document ranking tabs here, should use that one begin/end pair. The default ranges and the SQL each form builds must stay exactly as they are.

In this form five range pickers, dtp_商品排行, dtp_分类排行, dtp_供应商排行, dtp_分类排行_帐 and dtp_供应商排行_票, are used through Value1 and Value2. On open each gets a start of midnight one calendar month before TXDate.Today and an end of TXDate.Today. Only the goods ranking refreshes at that point. The refresh methods build "where d_Date >= '…' and d_Date <= '…' " from the two values formatted as yyyy-MM-dd, so both ends are inclusive and the time part is thrown away. The category query button also copies the category ranking's range into the document picker before it refreshes.

The problem is naming, not behaviour. Other query forms reach the same kind of picker through BeginDay/EndDay, SD/ED or 日期始/日期止. I want one pair, _BeginDate and _EndDate, used everywhere, so every form reads a range the same way and nobody has to remember which name a given form uses. I could leave Value1/Value2 in place here as aliases on the control. That would keep the inconsistency alive, though, and the goal is that this and the other forms stop depending on several names for one concept. So I rename every use in this file: the initialisation in the constructor, the copy in the category button handler, and the four condition builders for goods, category, category documents and suppliers.

The rename must not change any value. Each begin still gets the Convert.ToDateTime of last month's date plus " 00:00:00", and each end still gets TXDate.Today. The format string stays yyyy-MM-dd, and the >= and <= comparisons and the quoting stay where they are. AddMonths keeps clamping the day, so on the 31st the range starts on the last day of a shorter month, just as it does now. The copy from dtp_分类排行 to dtp_分类排行_帐 still happens only in that button handler. A tree selection therefore still leaves the document range alone. That asymmetry is intentional, and I keep it.

Other places touch these same pickers. A separate ranking-with-stock query reads dtp_商品排行 to build its SQL and to work out a projection window from the begin date minus one day and the span between the two ends. That code has to switch to the new names too, or it will stop compiling. The purchase query forms use BeginDay/EndDay and 日期始/日期止, and the salesperson report uses SD/ED. Those move to the same pair. The salesperson report gains its private fields, and its commission-method checks compare SelectedItem instead of SelectedValue. That last change is a real logic fix on that form, separate from the rename. I still need to search the whole project for any leftover Value1, Value2, BeginDay, EndDay, SD, ED or 日期始 uses on range pickers, including designer files and any form not yet covered.

I also need to confirm that the picker control really exposes _BeginDate and _EndDate as settable DateTime properties. Assigning a DateTime and calling ToString with a format on the result are the only operations used, along with AddDays and subtraction in the projection code. If the control applies any clamping or validation when a value is set, assigning the begin before the end has to behave the way it did with the old names.

For tests, I want each refresh's generated condition string to match the old output for a fixed today. That means the same dates and the same inclusive bounds, with the time part dropped. The default range on open should run from midnight one month back through today, including the clamped end-of-month case. Pressing the category query button should copy the range into the document picker, and selecting a tree node should not.